Movement speed in the menu/bunker scene depends on frame rate: the player crawls or races depending on frame time. It should be steady at any frame rate. Separately, walking into an interaction zone leaves the player in a state where the interaction can't be re-triggered properly on later visits.

Right now JugadorEnMenu sets rb.velocity to the input vector times speed, times Time.deltaTime. But Rigidbody2D velocity is already in units per second, and the physics step integrates it over time. Multiplying by deltaTime makes the real speed shrink as frame time shrinks. The 600f value hides this at only one frame rate. I'll drop the deltaTime factor and use speed = 10f, which is 600 × 1/60, so movement at 60 fps stays roughly the same. A test should move the player at 1/30 and at 1/60 frame time and check that the distance per second matches. SerpentMove has the same mistake, and I'll fix it there by dividing by 60 in place of multiplying by deltaTime.

In the trigger-enter handler, along with the existing "NPC" sorting tweak, a collider tagged "Interaccion" should set play back to false. That way, entering an interaction zone again starts clean. A test should walk into the interactable, open and close the dialogue, walk away, and repeat at least twice.